The schedules document shows the list, the focused schedule's details and its exceptions, but not its week. To see a schedule's daily time values, users have to go elsewhere. The document should have a weekly schedule tab that shows the focused schedule's week alongside its exceptions.

Right now `CreateTabPresenters` in `ScheduleMasterDetailsViewPresenter` yields only a `SpecialEventListViewPresenter`, so the exceptions tab is the only tab. The view has no weekly tab either: `HideWeeklyScheduleTab`, `ShowWeeklyScheduleTab` and `TabWeeklySchedulesText` are empty no-ops. A presenter for a schedule's week, `ScheduleWeeklyScheduleDetailsViewPresenter`, already exists. It just isn't a master-object pane, so the document can't feed it the focused schedule. I'll make it implement `IMasterObjectPanePresenter`, with `ShowForMaster` calling `ShowDetails`. Then I'll yield it from `CreateTabPresenters`, which is better than building a second weekly view inside the document.

The order of the yields should match the tab order in the view. The weekly tab goes first and exceptions second, and the view's constructor has to add the weekly view before `SpecialEventListView`. That moves the exceptions tab from index 1 to index 2. Its hide/show/caption members must follow that index, and the weekly members take index 1. The class summary also needs updating.

A test should open the document on a schedule that has an 08:00–16:00 value of 1. It should then check that the weekly child view's `lblDetails` contains "08:00-16:00=1".